The button-clicking helper exists only in the main menu tests, so other UI test classes cannot simulate clicks without copying it. It should be available to every test. A click on a button name that does not exist should fail loudly instead of silently doing nothing.

Today MainMenuTests has a private static Click that loops over every Button returned by Object.FindObjectsByType and invokes onClick on each one whose name matches. If nothing matches, it does nothing, so a typo in a test passes without complaint. If several buttons share the name, all of them fire. It also can't be reused outside that class. GameTest already holds the shared input helpers, such as the key press and Log, so a protected static Click on GameTest is the natural place for it.

I'll write it with First over the matched buttons. A missing name then throws InvalidOperationException, and only one button fires when names repeat. That needs System.Linq, UnityEngine and UnityEngine.UI in the base file. I'll write UnityEngine.Object so it isn't confused with System.Object, since the file also imports System. MainMenuTests then drops its copy and its UI using. A test should show that clicking an unknown name throws, and that StartLoadsTheFirstLevel still passes.